On the transfer version of the dispatch screen, saving turns the whole pending transfer order of the chosen store pair into a transfer note. The operator cannot pick which lines go out, so a partial shipment means editing the order first or shipping everything. I want the pending lines listed in a transfer list, all selected by default after a refresh, and the save to issue notes only for the selected lines. Notes must only be issued when every selected dispatch is sent from site 101. Any other sender aborts the batch with "Expediteur non valide !" before anything is written.

Today btnvalider_Click resolves sitefrom and siteto to ids. It loads every pending dispatching of the current mode (Modeid) for that pair, then loads all of their pending detdispatchings. For each dispatch it writes a bontransfert with lines priced from the product's sale price and taxes. It marks the lines and the dispatch done, all inside one transaction. The operator has no say in which lines are included. Once the screen has been refreshed, the button is a single all-or-nothing action for the pair.

To let the operator choose, the save has to start from a selection, not from the site pair. The reload already builds the pending lines as transfertligne objects for det. I can hand the same list to a second collection, List2, bound to the transfer grid dgridlist. Then I call SelectAll so the default matches the old behaviour, the way the dispatch list's detail grid preselects in remplirdet. A transfertligne only carries detdispatchingid, though, and the save needs to find the header rows. So the class gains dispatchingid, filled from the projection in the reload query.

In the save I return at once when nothing is selected. Otherwise I disable the button and show the screen's pb2 progress dialog, which I expect is already a field of the view; that still needs a check. I collect the distinct dispatchingids of the selected rows and load the pending dispatchings of the current mode among them. I also collect the selected rows' produit2id values and load the pending detail lines of those dispatches whose produit2id is among them. The header query no longer needs the pair ids, because the selection already came from the reloaded pair. I considered reusing the old pair-wide query and filtering in memory by detdispatchingid. Querying by the selected dispatch ids keeps the database doing the filtering, and the old query would load unselected orders for nothing.

Before any write, if any loaded dispatch has a siteid other than 101, I show "Expediteur non valide !", close the dialog and return. The whole batch is refused and nothing is half-written. Inside the transaction I keep the numbering through bontransfert.Getnumber by year and sending site, and the same tax chain. The detail and header rows fetched for the state change are attached before being marked Modified. I also save after the header update. Actualiser now runs only when dispatches and lines to process were found. The finally block turns the button back on on every path, including the early returns. The dialog is closed after it.

There are edge cases to watch. Lines without a variant have a null produit2id, and matching a null through the in-list comparison may not translate as intended, so I should check it. A rollback in the inner catch is silent, as before. The reload still has to leave the button enabled and the grid fully selected.

A test should pin down several things. With some lines deselected, only the selected ones become detbontransfert rows and are set to etatdispatchingid 1. The others stay pending. A selection containing a dispatch from a site other than 101 writes no note and changes no state. An empty selection does nothing and leaves the button enabled. Note numbering still runs per year and per sending site.